In the IMAP component wrapper, each public property and method forwards to an engine method whose name has nothing to do with what it does. MailServer reads through GetLocalUserName and writes through SetBufferName, Password goes through SetPartIdText, MessageFrom reads GetEnvelopeSubject, and CreateMailbox calls Examine. Reading the wrapper, nobody can tell whether a property is wired to the right engine call, and every review or bug hunt needs a trip into the engine. The engine calls should carry names that match the features they implement. The public API and its behaviour must not change.

Today the IMAP wrapper is a thin layer. Each property getter, setter and action method does three things: it checks the runtime licence flag where the method needs it, calls one engine method on `obj`, and turns an `EngineException` into `ValroNixSimapException` or `ValroNixException`. The engine names it calls make no sense against the public surface. `Connected` returns `obj.Ly()`. `Idle` returns `IsDisconnected()`. `MailPort` reads `GetStatus` and writes `SetActionStep`. `PeekMode` goes through `GetOverwriteFlag`/`SetOverwriteFlag`. `MessageSubject` and `MessageFrom` appear crossed, going to `GetEnvelopeSender` and `GetEnvelopeSubject`. `UnsubscribeMailbox` calls `Create()`, and `ExpungeMailbox` calls `FetchEnvelopes()`. The constructor defaults have the same problem. Mailbox "Inbox", SSL start mode 3 and timeout 60 sit beside `HandleCode(0)`, `SetBufferName("")`, `SetPartIdText("")` and `SetFetchOptions("")`.

The cause is in the engine classes, not the wrapper. Their method names describe nothing, so the wrapper cannot read correctly either. In the POP engine, `DecodeText` just calls the date-localizing helper, and `HandleCode` is the auth-mechanism setter that flags Kerberos when the state is 6. The behaviour is probably right in most of these places and the names are what mislead. I can't prove that for every pairing yet, though. Before I trust any of the crossed-looking ones, such as the envelope getters or `Examine` used for mailbox creation, I need to check the engine body.

I could leave the engine alone and fix this only in the wrapper, either with comments mapping each odd name to its meaning or with private helper aliases. I'm not taking that route. `HandleCode`, `Ly` and the rest are shared by the POP and SMTP wrappers and by engine subclasses that override them. A wrapper-local fix would leave the same confusion in every other component and in the engine itself. So the engine methods get names that match the feature they serve: `SetAuthMechanism`, `IsConnected`, `GetMailServer`/`SetMailServer`, `SetPassword`, `GetPeekMode`, `LocalizeDate`, `SetMessageStream`, `MoveMessages`, and so on. Each wrapper call site then points at the matching name. Public members of the wrapper keep their names and signatures.

Overrides are the main risk. The POP engine overrides `HandleCode` and `ha` and calls the base versions. Every override and every `base.` call has to be renamed together with the virtual. These are `override` declarations, so a missed one should fail to compile rather than silently drop out of dispatch. Call sites behind casts also need care. `CreateMailbox` goes through an `ImapSession` cast, and `SetMessageStream` casts the stream to `MessageStreamAdapter`. Those casts stay and only the method name after them changes. Some new names may collide with existing engine members; `SendCommand` is already a private method in the POP engine. For each class I need to confirm the renamed method doesn't end up overloading or hiding something unintended.

Other code has to move at the same time: the POP and SMTP wrappers, which call `HandleCode`, `Ly`, `ReportError` and the port getters, and the engine base classes and subclasses. Reflection or string-based lookups of these method names, if any exist, would not be caught by the compiler, so I'll search for them.

Tests should confirm that observable behaviour did not move. For each wrapper, a fresh instance should report the constructor defaults: empty MailServer, Password and sort criteria, AuthMechanism 0, and for IMAP the mailbox "Inbox". Set-then-get round trips should hold for MailServer, MailPort, Password and PeekMode. AuthMechanism 6 on the POP engine should still turn on the Kerberos path. Connected should be false before connecting, and LocalizeDate should return the same output as before for a fixed input.